The badge task window opens empty. Clicking a badge slot in the badge factory brings it up, but it shows no title, no close button behaviour and no task rows, and the "go to" button does nothing. Players cannot see a slot's tasks or their progress, and they cannot collect the reward of a finished task from this window. The window should work like the regular task window. It should show the slot's name, list each task belonging to that slot's badges with its title, description and capped progress, offer the reward on done tasks until it is taken, and on unfinished tasks let the player jump to the traced window.

At present `InitElement`, `FillBadgeTask` and `OnClickGotoTargetWin` in the badge task window are empty stubs. The window opens, but nothing in it is bound: the close button has no handler, the title stays at its prefab text, and the grid only holds its template item. `OnClickGetTaskReward` already exists and probably reads the quest id from the row it was clicked on. That dictates one constraint: each row must be named after its quest id, and the goto handler should read the id the same way, through `go.transform.parent.name`.

In `InitElement` I look up the close button, the title label, the grid and the template "Item", and I hide the template. I bind close to `OnClickCloseUI` and set the title from `BadgeMgr.Ins.GetBadgeNameByPos(badgePos)`. To fill the list I walk `BadgeMgr.Ins.BadgeTaskProgressLst`. For each entry I resolve the quest through `_questDatas`, then the badge through `quest.badgeid`. An entry is skipped when either lookup returns null or when the badge's `pos` is not this slot. That null path matters because the progress list may carry ids with no config. Done means `process >= val1`. The progress label shows the smaller of `process` and `val1` over `val1`, so over-completion never reads as something like 7/5. Taken means the id is in `HasFinishBadgeTaskIdLst`, which can be null, so I guard for that. The get button shows only when the task is done and not taken. The goto button shows only when the task is not done and its `traceid` is not `TraceWindowType.NONE`.

I reuse rows from `GoPool` by index rather than destroying and re-creating them. The reward answer probably triggers a refill, and reuse keeps repeated fills cheap and stable. Any rows left beyond the index are hidden, and I call `grid.Reposition()` at the end. For the goto handler I open the trace window with `Helper.OpenTraceWindowById` and an empty callback. The button is hidden when `traceid` is NONE, so that case never reaches the handler.

A test should open the factory and click the slot that is marked. It should wait for the row named after the done quest, assert the progress text and that the get button is active, then click it. After that it should check that the achievement request was sent with that id, that the button hides once the answer arrives, that the id lands in `HasFinishBadgeTaskIdLst`, and that the slot's red dot clears. The refill after the reward answer is probably wired elsewhere and still needs a look.